Looking up the true position of an underground ("U") mark from an approximate probe point does not work. The neighbor search around the probe point never gives a usable match, even when the right mark, with the same stamping, lies well within range. The lookup should find that mark and use its coordinates so that its recorded position comes out correct.

The routine calls GetNeighborJSON around the probe latitude and longitude with all four trailing flags False. It splits each returned description on "|" and only looks at records with exactly 17 fields (UBound = 16). Then it reads the mark's stamping and position by field index. Finally it calls GeoInv2 and accepts the mark when the stamping matches and dblDist is under 70. Two things break this. First, the longitude signs disagree: the mark longitude is negated before the inverse, but the probe longitude is passed as converted. So the computed distance spans both hemispheres and never drops under 70. Second, the records it gets back probably do not have the layout the field indexes assume.

The fix is to negate both longitudes the way GetNeighborJSON does. The comment should say so too, instead of recording the mismatch. I also need to ask GetNeighborJSON for the other output form by setting its first flag True. That form probably has one field fewer at the front, so I prepend "|" before splitting. That keeps the existing indexes and the 16 check valid, and it is simpler than renumbering every field. I still need to check that the flag's output really lines up that way. A test should place a U mark within 70 of a probe point, and on the same side of the meridian, then confirm it is matched. It should also confirm that a mark with a different stamping is not matched.